On the map, the notification button stays hidden when a new notification arrives after the player has cleared the notification list somewhere else. The sequence is: a notification arrives, the player opens the list, goes to the Inventory scene, clears the notifications there and comes back to the map. The next item transfer then produces no visible button, so the player misses it. The button should fade in again for any new notification, however the earlier ones were dismissed.

When the map comes back, `SetIfNeed` calls `showHideAnimation.ChangeValue(0)` to reset the button to hidden without animating. It then checks `NotificationController.CountNotifications()`. If notifications exist it jumps to shown. If there are none, it only calls `ChangeValue(0)` a second time. That second branch resets the visuals but not the button's own state. `isShow` keeps whatever it was before the list was cleared, and the listeners on `buttonPress.onClick` stay attached. My reading is that `Show` probably returns early when `isShow` is already true. If so, the next notification never replays the fade, and the button stays at alpha 0.

The fix belongs in that empty-count branch. Setting `isShow = false` puts the flag back in line with what is on screen, so a later `Show` plays again. Removing all listeners from `buttonPress.onClick` stops a hidden button from keeping stale click handlers. I would rather correct the state where the reset happens than make `Show` ignore `isShow`, because the flag presumably guards against replaying the animation while the button is already visible. I also want to update the comment so it says that a later Show plays again when there are no notifications.

The test needs to follow the real user path. It attaches a `AnimationToTimeChangeCanvasGroup` with `endAlpha` 1 as the button's only animation. It sends an `event.item_transferred` and waits for alpha above 0.9. Then it opens the list, goes to Inventory, clears the notifications, goes back to `Map3d` and checks that alpha returns to 0. A second transfer must then bring alpha above 0.9 again.